When SetBodyColor is given a background of "#000000", that background ends up replaced by the foreground colour, so the page body renders wrong. Each placeholder in the CSS template should be swapped only once, for its own caller value, whatever colours the caller passes.

Right now SetBodyColor reads the AdjustBodyColor CSS and chains two ordinal, case-sensitive string Replace calls: "#FFFFFF" becomes background, then "#000000" becomes foreground. The second call runs over the output of the first. So if background is "#000000", it gets rewritten again to the foreground. The doc comment even notes this as an ordering hazard. Swapping the order only moves the problem, because then a foreground of "#FFFFFF" would be replaced by the background. What I need is a single pass that never rescans the substituted text.

A Regex.Replace with the alternation "#FFFFFF|#000000" and a MatchEvaluator does that. It picks background or foreground from the matched value, and the engine moves past each substitution. Regex matching is case-sensitive by default, so "#ffffff" still stays untouched, as it does today. The pattern has no special characters beyond the alternation, so no escaping is needed. I'll add the System.Text.RegularExpressions using and rewrite the comment. A test should pin background "#000000" with a different foreground, foreground "#FFFFFF" with a different background, and the two colours swapped with each other.